The store popup test only checks that the cover page's store button opens the store and that Close reports its path. Nothing confirms that tapping the full-version buy button leaves it unpaid when no payment completes. That gap should be covered.

Today the test boots to the cover page and taps CoverPage_Store. It asserts that the log holds the "[popup] " line for TallenorPopupKeys.MainStore and that TallenorMainController.isPopupShowing is true. It then taps Close and expects the reported path to equal MainStore. Its name talks about a generic popup opened by path, yet it only ever exercises the store. I'd rather extend this test than write a new one: the store is already open at that point, and booting again would repeat setup for no gain. I'll rename it to say what it now covers.

Between the open and the close I'll tap Buy_FullVersion. I'll then ask TallenorStoreControl, through TallenorRoot.GetInstance, whether TallenorStoreID.FullVersion is purchased, and assert that it is not. The test should pin down that a buy tap by itself does not flag ownership. Keeping the Close assertion afterwards also checks that the buy tap leaves the popup closable and still reporting its path. The button name Buy_FullVersion probably needs a quick look to confirm it matches the store's button.